The revision interop code no longer resolves `IDossierService` reliably, because another service of the same name is probably now visible there. The dossier read that decides whether we are working on a test dossier must keep using the CFGIP Tiers dossier service, and the project must build again.

In two places this file calls `ServiceProviderHelper<IDossierService>.Instance.LireDossier(...)` with an unqualified interface name. The first call reads the company dossier through `DossierEntreprise.EntrepriseId` and overwrites `br` through the out parameter. The second reads by `dossierId` into `brDelphi`. Both then check `IsSuccess` and a non-null dossier before looking at the test flag. The name `IDossierService` is probably ambiguous now, or could bind to the wrong interface, because another namespace in scope defines one too. I plan to write out `Lanlavik.CFGIP.General.Tiers.IDossierService` in full at each call site.

I prefer this to dropping a using directive, which could break other references in the file, and to a using alias. Full qualification keeps the change local and matches what the parametrage and list screens do for the same call. The arguments, the out-result handling and the rule that a missing flag means "not a test dossier" stay as they are. Other files also need similar disambiguation, such as `Lanlavik.Data.IEditableObject`. A check should confirm the build succeeds and that the test-dossier detection gives the same result as before.